The designer canvas tracks two kinds of connection drag with two fields. One is clearly about inputs. The other has a generic name, yet it only ever holds the element whose output connector started a drag. Readers have to trace every use to learn that. The drop handler also names a toolbox item as an "element". The connector views repeat a parent-walking loop whose variable, called `elementView`, often holds something that is no element view. I want these names to say what the values are, so the drag and drop code reads correctly. Behaviour must not change.

Right now the canvas keeps `elementInputDragStart`, an ElementInputVM, and `elementDragStart`, an ElementBaseVM. Only `MouseLeftButtonDownOnOutputNodeConnector` assigns `elementDragStart`. The mouse-move path reads it to draw the preview curve from `OutputDropTargetLocation` and to pick `OutputTypeColor`, depending on whether it is an ElementVM or an InitialInputVM. `MouseLeftButtonUpOnInputNodeConnector` reads it to copy `OutputBinding` into the input's `Binding`. The field is also cleared when the button is found released during a move and again in the mouse-up handler. Every use concerns an output connector, but the bare name suggests a whole element being dragged, which the code does not do. The class comment already calls these "input" and "output" drags. The name breaks that pairing.

I'll rename it `elementOutputDragStart` so it pairs with `elementInputDragStart`. I considered changing the type to something narrower, or folding both drag starts into one field that records its direction. But the type has to stay ElementBaseVM, because both ElementVM and InitialInputVM can start an output drag. Merging the fields would change the logic, and this work is meant to be naming only. So I'm renaming in place. Every read and write has to move together: the two reset sites, the mouse-move branch and its type checks, the assignment and the `HighlightValidInputNodes` call in the output mouse-down handler, and the null check and binding in the input mouse-up handler. The field is private, so nothing outside this class can break. The compiler will catch any site I miss.

In `OnDrop`, `toolboxElementVM` holds the result of `as ToolboxItemVM`. The data can come from a ToolboxInitialInputVM, and that is not an element, so `toolboxItemVM` fits the declared type. It is a local rename and only the null check and the `CreateItemAtPosition` call use it.

The three connector view classes each walk up with VisualTreeHelper.GetParent until they reach a DesignerCanvas or null. They store each step in a variable named `elementView`, but it starts as `this` (the connector) and passes through arbitrary visuals. `ancestor` describes it honestly. The loop condition, the `as DesignerCanvas` cast, and the calls to the canvas's down and up handlers all stay as they are. I'll rename in both the mouse-down and mouse-up overrides of each class, so the six copies read the same.

The edge cases are about keeping what already works. The preview-curve branch must still come after the input branch in the same else-if chain. Both fields must still reset on release, since the connector handlers run before the canvas sees the mouse-up. The color fallback for other ElementBaseVM subtypes stays under the renamed checks. No string, binding path or XAML should reference these private fields or locals, but I'll search the XAML for the old names to be sure nothing goes quiet.

Behaviour doesn't change, so a test should pin down the existing drag flows rather than the names. Pressing on an output connector and releasing on a highlighted, valid input must set that input's `Binding` to the source's `OutputBinding`. Starting from an InitialInputVM must colour the preview with its `OutputTypeColor`. Releasing anywhere must clear the drag state, so a later move draws no output preview. Dropping a toolbox initial input on the canvas must still create an item at the drop position. If these pass before and after, the rename is safe.